Several static fields in GameVar have cryptic short names: r_m, r_g, t_m and t_g for reward amounts, and t0 through t3 for title-screen status strings. Readers cannot tell what they hold. Give them descriptive names so the reward and title code reads clearly. Values and behaviour must stay the same.

GameVar holds two groups of fields with opaque names. In the "buy variable" region, r_m and r_g (500 and 250) feed the victory result popup in Dialog. t_m and t_g (also 500 and 250) feed the four tutorial-completion popups. Among the message strings, t0 through t3 hold "Touch..", "Loading user info...", "Loading game data..." and "Failed loading...". Title uses them as authentication progresses. The names hide both meaning and units. The t prefix is shared by the tutorial rewards and the title strings, which invites confusion. I'll give each field a name that says where it is used and what it holds: victory_mineral and victory_gas, tutorial_mineral and tutorial_gas, touch_text, user_loading_text, data_loading_text and loading_failed_text.

This is a pure rename. Every value stays identical. I leave other terse names such as up03 and net alone to keep the scope tight. I have to update each reference: the victory and tutorial popups in Dialog, plus the comment there that names r_m and r_g, and every text assignment in Title. These are public statics, so any remaining reference elsewhere breaks the build. That makes compiling the whole project the main check. Prefabs or scenes that reference these fields by name still need a look. A light test should pin the popup amounts and title strings to their current values.